The assignment search builds an EXEC statement that SQL Server cannot run. When no filters are set, the text ends with a dangling comma after the session ID. When one or more filters are set (course, class, teacher, name, due dates, late submission, question count, minutes allowed, max score), their values are joined to each other and to the session ID with no separator between them. The search should always produce a valid call: user entry ID and session ID first, then each supplied filter value separated by commas. Other search models with the same fault need the same fix.

The search method returns "EXEC " plus SysDataSP, then the quoted user entry ID followed by "',", then the quoted session ID followed by another "',". After that, each optional filter (EntryID_1/2, SchoolCourseFK_1/2, SchoolClassFK_1/2, ClassTeacherFK_1/2, AssignmentName_1, DueDate_1/2, AllowLateSubmission_1, QuestionCount_1/2, MaxMinutesAllowed_1/2, MaxScore_1/2) is appended only when it is non-null. Each one has an empty string as its prefix, so nothing separates the values.

This breaks in two ways. With every filter null, the statement ends in "'<session>'," and the server rejects it because of the trailing comma. With filters set, the first value is fine because the session ID already ends with a comma. Every value after that is glued directly onto the one before, for example "5NULL" or "'abc''2024-01-01'". That is a syntax error, or the wrong argument if it happens to parse. The cause is that the separator is attached to the wrong side: it goes unconditionally after the session ID and never before the optional values.

I am moving the comma to the front of each optional piece. The session ID now ends with just the closing quote, and every non-null filter is prefixed with ",". Each value then brings its own separator, so the output is correct whether zero, one or all filters are present. I prefer this to keeping a comma after every value and stripping the last one, because that needs extra string handling at the end. The leading-comma form also matches the style already used in the sibling search builders that prefix each optional value with ",", so the models stay consistent.

The edge cases are the empty-filter call, which should end exactly at the session ID's closing quote, and the case with every filter set. Utils.valNull still decides quoting and NULL rendering for each value, and DueDate values still go through Utils.ToDateString first, so the only thing that changes is the separator. The values are still positional and null filters are skipped. Whether the stored procedure's parameter order copes with a gap in the middle probably needs a separate look, and this fix does not address it.

The same fault appears in several other search builders, so they need the same correction. One joins arguments with spaces only, one puts a stray quote before a string filter, a REPEAT block builds ALL/RowFirst/RowLast/RowPrevious/RowNext with whitespace between arguments, and a couple have commas for the filters but not between user ID and session ID. Each of them needs a comma between user ID and session ID and before every later argument. I should also grep the other model files for the same "? \"\" : \"\" +" pattern, since these builders seem to be written from a common template.

A test should check the exact output of Search(). With all filters null, it should be "EXEC <sp> '<user>','<session>'" with no trailing comma. With one numeric filter set, exactly one comma should come before its value. With several filters set, including a date and the name, there should be one comma between each pair of values, never a doubled or missing comma, and they should appear in declaration order. If possible, running the result against the procedure would confirm that it parses.